Several UI tests check the fake server's store with whole-table assertions. They expect the "sourcescores" and "loreusetimes" tables to hold exactly one row, "tasks" and "sourcescores" to be empty after a task is deleted, and "tasks" to hold one row with "usertasks" empty. These checks break as soon as the store is seeded with other tasks or rows. The assertions should check only the rows that belong to the task under test, so the tests stay correct when unrelated data is present.

Right now the scoring test asserts `Assert.Single` on whole tables. The delete test asserts `Assert.Empty` on "tasks" and "sourcescores". The not-sent test asserts `Assert.Single` on "tasks" and `Assert.Empty` on "usertasks". Each of these makes a claim about every row in the store, but the tests only care about the task they drive. If fixtures gain more tasks, or another row lands in these tables, the tests fail even though the behaviour under test is fine.

I want each assertion to filter to the relevant rows. In the scoring and delete tests the task is the one with `TaskID` 7, so I use the predicate overloads `Assert.Single(collection, predicate)` and `Assert.DoesNotContain(collection, predicate)`. The casts to int assume the store keeps these columns as ints, which probably needs a look. The not-sent test has no fixed TaskID. There I locate the task by its `Tid` of 1 using LINQ `Single`, which still fails loudly if there is none or more than one. Then I assert that no "usertasks" row carries that task's `TaskID`.

I considered clearing or resetting the store before each test instead. That would hide problems rather than express intent, and it depends on fixture setup I'd rather not touch. With the filtered checks, each test still fails if a duplicate or leftover row for its own task appears.